This 2D editing command, which selects 2D objects and lets the user drag their grips or scale a box with the '<' key, no longer builds. The selection library has reworked its box-type and pick-type enums and changed some signatures. The command still asks for the text-on-front box style and for the work-plane and corpus pick types. It also calls the grip-point constructor and the box coordinate transform with their old argument lists. The command needs to compile and keep its select, drag and scale behaviour under the current library.

The command sets grip creation on in step one and then opens a multi-select HowSelect with eBoxTypes.textOnFront. On mouse down, if a model point exists, it switches mPickTyp to ePickTypes.workPlane before getting the running point. After the click it resets picking to ePickTypes.corpus. None of these values seem to exist in the reworked enums any more. The other commands in the same sweep map their old names onto a small set: box, box_highlight, box_group and box_running_point for boxes, and solid, all, lines and wireframe for picking. I follow that mapping. The plain multi-select box becomes eBoxTypes.box, and both pick assignments become ePickTypes.solid.

With both assignments set to solid, the mouse-down switch no longer changes the pick type in practice. The comment about going back to parts after a work-plane switch then describes something that does not happen. I keep the structure so the flow stays recognisable. I still need to check whether the new library offers a plane-style pick that running-point snapping needs. If it does, that is a follow-up and not part of this mapping.

Two calls have changed shape. GripPoint now takes a third argument, and in the '<' / '>' scaling path I pass 0. That path only uses the grip to reach mObjRef and its box centre, so the index is probably irrelevant there, but the constructor's meaning for 0 needs a look. TransCoordinates now takes a second parameter, and I pass null. I still need to confirm that null is accepted and means no extra context. A test should select a 2D object and confirm its grips appear, drag a grip to reshape it, and press '<' on a box with filter number 81034 to confirm it still scales about its centre.